Date range fields such as txtAzDate and txtTaDate on the control form, and similar date and number fields elsewhere, come up prefilled from saved history. Users get stale values they did not ask for and may report on the wrong range. These fields should open without remembered values.

Right now txtAzDate and txtTaDate on this form use HistoryType set to CL.General.HistoyType.Date, with the HistoryString "DateForm". The control probably restores or records a date under that key, so the from/to range opens with whatever was used last instead of starting clean. Other forms do the same thing. Some use HistoyType.Date, and one cash screen uses HistoyType.Last on date fields and on Num1 number fields. The behaviour is a property setting, not a coding bug.

I could change the history handling inside the control itself. That would also affect fields that might still want history, so I am setting HistoryType to HistoyType.None on each affected field instead. I am leaving HistoryString as it is, and it should no longer matter. I still need to check that None really skips both saving and loading, and look at any other forms that share "DateForm" or "DateCheq". A test should open the form after entering dates, reopen it, and confirm the fields are not prefilled from history.